The per-app memory limit takes entries of the form name:size:mode from ProcessWorkingSetList. A soft entry should leave the working-set maximum unenforced, and any other mode should enforce it as a hard limit. The flag the optimizer passes today needs checking against that rule, and there is no test for it. Getting it wrong either caps applications meant to be soft-limited or fails to cap the rest.

When MemLimitPerAppEnabled is on, processWorkingSetStartup reads the matching ProcessWorkingSetList entry and calls into Windows to set the process working set. The mode goes down as QUOTA_LIMITS_HARDWS_MAX_DISABLE (0x8) for soft and QUOTA_LIMITS_HARDWS_MAX_ENABLE (0x4) otherwise. The mode text comes from configuration, so its case cannot be trusted. "Soft" and "soft" must give the same result, and any value that is not soft, such as "hard", must fall back to enabling the maximum. I still need to look at how the mode is compared today, and whether the flag mapping could be the wrong way round.

The real Windows call could change a process and would not show which flag was chosen. So I want the call behind a protected virtual SetProcessWorkingSet(name, pid, min, max, mode) that the test's Monitor subclass can override to record the mode. The subclass also exposes the protected startup method. That override point probably has to be added to the monitor base class. The test starts a child process and configures "sleep:100:Soft" and then "sleep:100:hard", each with its own monitor. It asserts that each startup makes exactly one call, and that the recorded modes are 8 and then 4. Using a capitalised "Soft" checks that the comparison ignores case, and "hard" covers the default branch.